The formula parser's private fields have names that say nothing about their purpose, and some actively mislead. The token builder is called `Variable`, the index of the last token is `Survivors`, and the token cache is `Constructor`. The flags for adding a sheet to references and for producing relative references are `TypeLoadHelper` and `Secret`, and the sheet name used for those references is `ReadOutMessage`. Reading or changing the reference-building and token-class logic means working out each field's role from how it is used. I want these fields renamed so their names match their roles. Behaviour should not change at all.

Right now `TFormulaParser` keeps its state in fields whose names point the wrong way. `Variable` is the `ByteConstant` that collects tokens during `Parse`. It is created at the start, turned into `FParsedTokens` through `AcceptEvent`, and set back to null in the `finally` block. `Survivors` is the index of the last significant token. It starts at -1, `GetOuterLeft` sets it to the builder's `MoreOptions` for every token except parentheses and attributes, and `LastTokenKind`, `SetLastTokenClass`, `IsListType`, `IsStale`, `TestDate` and `PointIsVertex` all read it. `Constructor` is the `TTokenCache` borrowed from the workbook's `AccessorSecond` and passed into `ForController`, `CredWrite` and `PlusTest`.

The three flags are harder to decode. `TypeLoadHelper` makes `AddCellReference`, `AddRangeReference` and `AddInvalidCellReference` send their work to the 3d variants, and `ReadOutMessage` is the sheet name the cell and range variants receive. `Secret` makes the reference methods store offsets relative to `BaseRowFor`/`BaseColFor` instead of absolute coordinates. Anyone reading those branches has to trace the constructors to learn what the flags mean. That is the whole problem: the names, not the behaviour.

I'm following the naming convention the class already uses for fields like `FFormulaText`, `FRaiseErrors`, `FParsedTokens` and `FHasErrors`: an `F` prefix plus a descriptive noun. The new names are `FTokenBuilder`, `FLastToken`, `FTokenCache`, `FAddSheetToRefs`, `FRelativeRefs` and `FRefSheetName`. I considered also renaming the odd parameter names such as `AskForEndTime`, `RenderThreads` and `CreatorMaps`, and the types like `ByteConstant`. Those are public-facing constructor parameters or types used elsewhere, so renaming them would spread the change past this file. I'm keeping this pass limited to private and protected fields. `EqualityRole` and `FieldLayout` also keep their names for now, because I haven't confirmed their roles well enough to name them correctly.

`FTokenBuilder` is `protected`, so a subclass could refer to it by its old name. Before renaming it I need to search the project for derived parsers that touch `Variable`. `Parse` is virtual, which makes such a subclass plausible. Everything else is private, and the compiler will catch any reference I miss inside the class.

The rename has to be complete and consistent across every constructor. The seven-argument constructor chains to the six-argument one and then sets `FRelativeRefs`. The long constructor sets `FAddSheetToRefs`, `FRefSheetName` and `FRelativeRefs` from its parameters. Both constructors set `FTokenCache` only when the workbook is non-null. The -1 sentinel for `FLastToken` must stay exactly as it is, along with the `< 0` checks in `TestDate` and `PointIsVertex`. Those checks depend on `Parse` resetting the value before `CreateTwo` runs. The `[Borrower]` attribute moves with the cache field unchanged.

Because the parsed output must be byte-identical, the existing parser tests are the main safeguard. I'd make sure they cover the cases that depend on these fields. One is formulas parsed with the sheet-adding flag, which should produce 3d references to the given sheet, including the invalid-reference path that produces a 3d reference with an empty sheet name. Another is parsing in relative mode, where references should come out as relative tokens with offsets. A third is a function call whose argument-count check goes through `IsListType` and the last-token class adjustment. If a test compares token streams for a few such formulas before and after, that pins down that nothing moved except the names.